Existence checks in the courses plugin and app treat any successful lookup as proof that the referenced section, course, lesson, resource or user exists. A lookup can succeed and still find nothing, and then creates and updates go ahead against a missing record. These cases should return the matching not-found or invalid-data error.

At the moment, checks such as sectionExistResult and courseExistResult look only at Success before the code goes ahead. A few other call sites also test Data == null. Neither is enough. A lookup that finds no record probably still comes back successful, with Data that is empty or not a record at all. In that case we write a row that points at a section or course that does not exist. I'll require Data to be a Dictionary<string, object>, because that is the shape a found record takes. The same test also covers null, so it can replace the existing null checks. Adding more null checks would still let non-dictionary payloads through.

The same pattern shows up in several plugin and app files. Each call site keeps its existing error code, including SECTION_NOT_FOUND, COURSE_NOT_FOUND, LESSON_NOT_FOUND, USER_NOT_FOUND and DATA_NOT_VALID. Comments that describe when LESSON_NOT_FOUND is returned need updating. Tests should mock a lookup that succeeds with null Data and one that succeeds with non-dictionary Data, then assert that the expected error comes back and that nothing is written.